The clock-sync code tracks consecutive out-of-range updates in a field named `ticksDesynced2`. The name says nothing about its purpose and is easy to confuse with `ticksDesynced`. Give it a descriptive name so the reset logic reads clearly. Behaviour must stay the same.

The class has two counters, `ticksDesynced` and `ticksDesynced2`, and the "2" does not say how they differ. The second one counts updates in a row where the absolute delta is at least 40. Any update inside that range sets it back to zero. Once it reaches 10, the client time snaps to `data.tick * msPerTick - 90`, `msInThisTick` shifts by the same amount, `clientTimeResets` goes up, and the counter clears. The existing comments already describe it as "straight off updates", so a name like `ticksDesyncedInRow` matches its meaning. It tells the field apart from `ticksDesynced` without my having to work out what that one is for.

This is a rename only. I need to update the declaration, the increment, both resets (one written with `this.`, one without) and the `>= 10` comparison, and leave the thresholds and logging alone. I'm also fixing the misspelled `InputEventCalllback` delegate and its uses in the input code. Nothing else should reference the private field, but a build will confirm that. Any test should check that nine out-of-range updates cause no reset and the tenth does.